The career loader fills the Game object through accessors whose names are unclear (nmm, nml, nmi, nmj, nmk, nmn, nmw, nmx, nng, nnp, nni), and so does CleanupTasks.gqi. Game also has a second, readable name for some of the same dictionaries, such as GetCountries and GetRaces. Callers therefore mix two vocabularies for one thing. I want Game's collections, date, season and player team to have one readable name each, used everywhere, with loading behaviour unchanged. It matters because the loader, importer and tests are hard to review when it is not obvious which dictionary is being filled.

Right now the loader reads each table from the career database and writes into Game through short, unclear methods. Countries go into nmm(), regions into nml(), teams into nmi(), riders into nmj() by id and nmk() by their nxu() key, and races into nmn(). Retired info goes into nmw() and histories into nmx(). Both of those last two are keyed through CleanupTasks.gqi. The final game row sets the date, first season and player team through nng, nnp and nni, but sets the watchlist team through the readable SetWatchlistTeam. One method mixes both styles.

The root problem is in Game. Some dictionaries already have two entry points: GetCountries just returns nmm(), and GetRaces returns nmn(). The class summary even has to explain that the readable names and the opaque ones read the same dictionaries. RaceData.gor is likewise just another name for RaceData.Current. I could keep adding readable wrappers next to the opaque methods, since the code already does that. But that doubles the surface, and callers would keep drifting between the two. I would rather rename each accessor in place so there is exactly one name. GetCountries and GetRaces become the real methods returning _countries and _races, and the wrappers go away. I also add a GetCyclists() enumerator over the rider values and rename the remaining accessors: GetTeams, GetCyclistsById, GetCyclistsByKey, GetRegions, GetRetiredInfos, GetHistories, GetRankings, and GetCurrentDate/SetCurrentDate. SetFirstSeason and SetPlayerTeam have to exist on Game under those names too, and I still need to check that part of the class.

Behaviour must not move. Every insertion keeps its exact form. Countries, regions, teams, riders by id, races, retired infos and histories still use Add, which throws on a repeated key. Riders by key still use the indexer, so a later rider with the same nxu() silently replaces an earlier one. The lookups keep their DBNull checks before resolving a team, region, winner or rank rider. Stages, rankings, invited teams and race winners still resolve the race by id. The history key is still the NameKey-processed lowercased name plus the separator from StringLookup.faq(-544091224) plus the year. I leave that lookup string untouched.

Renaming gqi to NameKey in CleanupTasks ripples beyond the loader. RaceDataImporter builds retiredKey with it and checks GetRetiredInfos against that key, so both sides must agree or retired riders would lose their stored info. The importer also reaches teams, countries and regions through the old names. That includes the team-119 lookup and the Adds for the placeholder country and region, which throw if those keys already exist, and all of it needs the new names. Dropping RaceData.gor means I have to find every reader of it. There are probably other callers of nmi, nmj and the rest across the project, and the compiler will list them once the old methods are gone.

One edge I notice: ranking rows call Race.Ranking(...).Add, and stages use odh(). Those are Race members, not Game members, so I keep them as they are. Renaming Race is a separate step.

For tests, the loader test should keep proving that Load returns the same object exposed as RaceData.Current and CleanupTasks.Current. Its gor assertion loses its meaning once gor is gone. Each collection count should still match the row count of its table, read through the new names. The test should also keep checking that riders-by-key has the same count as riders-by-id, since that catches nxu() collisions the indexer would otherwise hide, and that team 119 is present for the importer.